The FCA device checks compare DeviceType against bare numbers like 41121, 41122, 41119 and 41120. Nobody can tell which extension each number stands for, and the same values are repeated in several places. The checks should name the device models so they read clearly and stay consistent.

Right now CheckIfChannelsBAndDShouldBeDisplayed and Has010VValveChannel each test DeviceType against 41121 or 41122. HasPwmValveChannel tests it against 41119 or 41120. The view model's CreateValveViewModelsToBeDisplayed repeats the 41121/41122 pair. The numbers say nothing about which hardware they mean, and a typo in any copy would quietly route a device the wrong way. I want each comparison to refer to the extension type's own DeviceType: Fca1212Extension and Fca1222Extension for the 0–10 V pair, Fca1112Extension and Fca1122Extension for the PWM pair. The mapping then lives with the type.

Two things need a look. First, each extension class needs to expose a static DeviceType holding exactly the value it replaces, since the conditions themselves are unchanged. Second, the view model must change in the same pass so that no copy of the literals is left behind. Tests should pin down that 41121 and 41122 report no B/D channels and have a 0–10 V valve, that 41119 and 41120 have a PWM valve, and that other types get neither.